When GameMain starts, some engine systems are left unprepared. The component render queue has no per-frame budget until Lua sets one, so components queued before then can wait indefinitely. The shared UI materials (grey, dissolve, no depth test) that components switch to are never set up or ticked each frame. The resource scenes and the shared resources bundle that GameLoading loaded are not in place before the first load. GameMain should handle all of this so early frames work like later ones.

At the moment GameMain's startup wires up the SandyEngConfig callbacks, adds the ProfilerPanel and, in the later setup step, creates the UI root and calls SandyCore.instance.initAll. Its Update pumps timers, input, SandyCompRenderQueue, the MonoBehaviour cache and the resource update. The render queue's three totals stay at whatever they were until Lua calls SandyLuaIO.setUpdateTotal, and a budget of 0 means queued components never get processed. I'll give the queue a default of 20 for each of the three totals, held in a public static so it can be changed, and set it next to the config wiring. I'm deliberately not removing the Lua call: Lua can still override the default later. UIMaterialManager gets its init at startup and its update every frame right after the render queue, because components swap to those shared materials.

For resources, ResManager.init has to run, and the shared bundle from GameLoading.resshared needs to be passed to setResoucesAB, before SandyCore.initAll starts anything that loads. The bundle can be null, for example when GameLoading did not load it, so I guard that case. The resource test host clears ResManager's _inited flag and its registries, then sets the queue totals back to 0 before building scene "main". Tests should therefore check that queued components are drawn without Lua intervening, and that loads find the scenes and the shared bundle.